Three test classes each carry their own private helpers for the same jobs: inserting an open transfer or direct debit for the test account, listing the files the bank left in its outbound folder, checking whether one of them contains some text, and reading a grid's data table. The copies already differ in return types, field values and whether they return paths or file contents, so a change to the Bank table schema means editing several nearly identical INSERTs. The test classes should share one set of these helpers, and every existing test should keep passing with the same assertions.

In BefehlszeilenTests, the private Auftrag helper takes a debit kind (4 for a transfer, 5 for a direct debit), a name, an IBAN and an amount. It inserts a row into Bank with execute_date fixed at two days from today, Terminausführung False, Art 0, purpose "Zweck " plus the name, mandate "M-" plus the name, and it returns the new ID as a String. Ausgang returns the file paths in the bank's Ausgang folder, and Eingereicht searches those files for a text. FormularTests has its own Ausgang, which returns file contents rather than paths, and a NeueZeile helper that writes a similar row with a date the caller passes in, Terminausführung True, and an Integer return. Form1HandlerTests builds yet another INSERT for its Lastschrift helper and has a Zeilen helper to get a grid's DataTable.

I am moving this into the TestUmgebung module. Auftrag will take the debit kind and the execution date as required arguments. Name, IBAN, amount, mandate, second purpose line, table, termin flag, Art and Lastschriftart will be optional, with defaults that match what NeueZeile wrote, except the termin flag, which defaults to False. Ausgang and Eingereicht move there as they are in BefehlszeilenTests and return paths, because path-level callers such as Ausgang().Length need them that way. FormularTests then reads the contents itself with Select(AddressOf File.ReadAllText). The grid accessor becomes Tabelle. I keep one row builder with optional arguments instead of a separate helper per class, because the only real differences are column values, and the table argument lets Form1HandlerTests write into Bank_erledigt through the same code.

In this class, every call now passes Date.Today.AddDays(2) explicitly, which keeps the old execution date. Termin stays False by default and Art stays 0, so those columns do not change. Two things do change: the shared helper writes "Beitrag" as the first purpose line and "E2E-1" as the second, where the old code wrote "Zweck <name>" and an empty string. I still need to check that no Eingereicht or grid assertion here looks for the old purpose text. The return type changes from String to Integer, but the callers only build strings like "db " & über or join IDs with ";". VB's & operator converts the Integer, so the command lines come out the same.

Mandates are the edge case. The default mandate is "M-1", while the old code derived it from the name. Where a Hans Schuldner direct debit goes into the single db call, the explicit collective debit file, or the OffenPruefen check, I pass "M-Hans Schuldner" to keep the old value. For Erika's direct debit, and for the second pair before sepa_sammellastschrift_alle, the default now applies, so both rows of that second pair carry "M-1". I should confirm that the collective debit and its preview do not group or reject rows by mandate. Transfers ignore the mandate, so they can use the default without concern.

The other two classes also need updating. FormularTests replaces NeueZeile with Auftrag(..., termin:=True) to keep its Terminausführung True. Form1HandlerTests' Lastschrift helper becomes a call that passes the mandate, the "E2E-" purpose, the target table, art:=1 and "Wiederkehrende Lastschrift". Its Zeilen calls become Tabelle. The bank code in that helper was INGDDEFFXXX and will now be the shared BYLADEM1001, and its datum becomes today rather than a fixed date. I need to check those tests against both differences; in particular, one of them asserts that datum equals Date.Today.

No new test is needed, since this is a refactor. The existing tests are the check: the db and collective transfer and direct debit cases should still count two files in Ausgang and move two rows to Bank_erledigt. OffenPruefen and the reload paths should still see exactly one open row. FormularTests should still find the expected IBANs, amounts and mandates in the submitted file contents.